If saving or loading the game throws partway through, for example on a damaged or unreadable save file, the save file can stay open. Later saves or loads in the same session may then fail. Every save and load should release the file, even on failure.

Right now `SaveLoad` opens a `FileStream` with `File.Create` when saving and with `File.Open` when loading. It hands the stream to `BinaryFormatter`, then calls `file.Close()` by hand. If `Serialize` or `Deserialize` throws, `Close` never runs. That can happen on a corrupt file, or when `SaveGameBinder` cannot map a type. The handle then stays open until the garbage collector finalizes it. A following `File.Create` on "/savedGames.gd" can probably fail because the file is still in use. A load can also fail, which makes the menu and scene-reload flow fragile.

I could wrap each body in try/finally. A `using` declaration on each stream does the same job with less noise. It disposes the stream when the enclosing scope ends, on any exit path. This needs C# 8, so the project's language version still needs a check. I can keep the explicit `Close()` calls, because disposing an already closed stream does nothing. A test should make one load fail on a damaged file, then save and load again and read back the expected `Game.current`.